Printing to a real printer under Mono on Linux loses almost all of a page's text. The lines and boxes of every report come out right, and text near the page's top left corner survives, but everything else is missing. This affects documents, messages, incident sheets and stored reports. The preview and PDF export show the same pages correctly. Printed pages should carry all their text in the right place, matching the preview, and the existing preview and PDF output must not change. Tests should check that the text actually reaches the printer's PostScript.

Every text method in this print class draws on the page's Graphics `g` through `g.DrawString`. These are Text, TextVC, TextTL, TextCVC, TextRVC, TextR, TextC, TextL and both TextRaw overloads. They take a Rectangle built from X/Y/XX/YY, or a PointF, in the Graphics' current page units. With a preview's or a PDF's Graphics this is fine. Lines and rectangles go through the same coordinates and print correctly even on paper, so the coordinate maths itself is not the problem.

The cause, as I understand it, lies in libgdiplus' PostScript surface under Mono. When a page goes to a printer, the Graphics handed to us has empty visible bounds. On that page, DrawString reads the Display units (1/100 inch) as points, so text lands 100/72 times too far from the corner. It still clips against the rectangle placed where it belongs. So text is pushed out of its own clip and vanishes, except close to the origin, where the overshoot is small. That matches the symptom exactly.

I don't want to touch the X/Y helpers or the page unit globally, because that would also move lines and break preview and PDF. Instead I'll route every text draw through one private DrawString helper. Where `g.VisibleClipBounds.IsEmpty` is false, which covers preview and PDF, it calls `g.DrawString` unchanged. Where it is empty, it saves `g.PageUnit`, switches to `GraphicsUnit.Point`, and scales the rectangle's X, Y, Width and Height by 0.72. That turns hundredths of an inch into points, which the surface places correctly. Then it restores the old unit. Scaling the width and height as well keeps wrapping and alignment the same as on screen. Testing empty visible bounds is crude but it is the distinguishing trait of that surface. A platform check would wrongly alter a Mono preview.

Edge cases need care. The point overload becomes a zero-size rectangle, and a zero-size RectangleF times 0.72 stays zero-size, so it still draws unclipped and unwrapped. The optional StringFormat is passed through as null when absent, and that matches the old plain calls. The Text variants that already build a zero-width Rectangle need nothing extra. I'll keep the existing calls' shape, including the odd `if (sf != null)` branches that call the same thing both ways. The only thing that changes there is the call target. The helper also assumes the page unit is Display on the printer. If some report sets another unit first, the 0.72 factor would be wrong, so that probably deserves a look.

The test helpers need two new pieces. One builds PrinterSettings with PrintToFile into a temp .ps file, deleting any stale copy first. The other runs Ghostscript's txtwrite device over that file and returns its text. Then several report tests print on such a "printer" and assert that their strings appear. These are the document (client name and address), the message body, the incident's description and observations, and a stored report's title and school header. Those strings sit well away from the top left, so before the fix they would be missing.

The tests should pin down that text far from the corner reaches the PostScript. The existing PDF and preview assertions must stay green, which guards the non-empty-bounds path against regression.